The Wire client is built from its configuration alone. So it cannot schedule work such as reconnect backoff, report metrics, or get back onto the Unity main thread, even though the core registry already supplies these services. Initialization should hand the client everything it needs.

Right now InitializeComponent builds a Client from GetConfiguration(IAccessToken, IProjectConfiguration) and registers it as IWireInternal, and nothing else. The Client type now has fields for m_Backoff, m_Metrics and m_ThreadUtils, plus ping and connection-state handling. So it needs an action scheduler, a metrics sink and Unity thread utilities. It should get these from the outside rather than create them itself. The registry already exposes IActionScheduler, IMetrics and IUnityThreadUtils as service components, so I resolve them there and pass them into the constructor next to the configuration. That keeps the client sharing the same core instances as the other services.

The Client constructor has to accept these three extra parameters in the order I pass them. Other places that build a Client probably also need updating, and that still needs a look. I'm writing the namespaces out in full because the file may not import them yet.

A test should check that the registered IWireInternal is built with the registry's scheduler, metrics and thread utils. It should also confirm that initialization still registers the client.